Clean up redundant casts and needless indirection around the Word export and the map-type menu. The code routes the Word document through an untyped object variable before casting it back. It also casts map type names to string and wraps a plain comparison in a ternary. This noise makes the code harder to read. Behaviour should not change.

When exporting to Word, the code adds a document through wordDocs.Add and needs its full range. Right now it stores wordDoc in an object-typed wdDocRef, then casts that back to Microsoft.Office.Interop.Word._Document just to call Range(missType, missType). The detour adds nothing. I'll call Range directly on wordDoc and drop wdDocRef. The cast to _Document probably existed to avoid an ambiguity between Range and an event on the Document interface. I need to check that wordDoc's declared type still resolves Range cleanly without it.

In the map-type menu loop, each child item is built from (string)MapTypes[i], and Checked is set with "== MapTypes[i] ? true : false". I'll pass MapTypes[i] straight to the ToolStripMenuItem constructor and assign the comparison result directly. The string cast can only go if MapTypes is a string-typed list, which I still need to confirm. If its elements are typed string, the == is a value comparison either way, so the checked item stays the same. The same cleanup of redundant casts and conversions is happening in the image, heatmap and ribbon code. No new test is needed beyond checking that the export and the menu check state behave as before.